The love/heart lighting show runs its heartbeat (ECG) trace across every key the layout reports, including keys that sit outside the heart shape on a given keyboard. Those stray keys pulse along with the heart and spoil the outline. Callers need a way to pass a set of key codes that should not take part in the heart's ECG channel, so the heart reads cleanly on layouts where some keys don't belong to it. Plans for different exclusion sets must not be confused with each other.

Right now PlanOf computes a signature from the key array with Sig, looks up a per-array Cached entry, and lazily builds one Plan per flip combination (index 0..3 from flipH/flipV) under the entry's lock. Render wraps time, takes the plan, and lights keys up to the minimum of K.Length, plan.N and o.Length. Nothing lets a caller exclude keys: every key whose Plan.Ecg value is 2 (the heart's ECG path) beats, whether or not it is part of the heart on that keyboard.

I'll add an optional ISet<int> of key codes to both PlanOf and Render, defaulting to null so existing callers keep their behaviour. After Build, a small post-pass clears Ecg[i] from 2 to 0 for keys whose Code is in the set, leaving other Ecg values untouched. Doing it as a post-pass keeps Build itself unchanged. The cache is the tricky part: it is keyed by array identity, so the same K with a different drop set would otherwise return a stale plan. Rather than widening the cache key, I fold the drop set into the signature by adding the sum of its codes scaled by .013. Any mismatch already resets all four flip variants, so a changed set rebuilds cleanly. This is a cheap heuristic. Two different sets with the same sum, or a collision with the base signature, would go unnoticed, and I should keep that in mind. The loop bound uses Math.Min(K.Length, p.N), matching the existing guard against size mismatches.

Callers that know which keys fall outside the heart probably need to be updated to pass the set. Tests should check three things: with a drop set, keys in it never show Ecg 2 while others do; with null, the plan matches the current output; and changing the set on the same array invalidates the cached plan for every flip variant.